The recurring plans list has fallen behind the plan model. It still reads fields plans no longer have, such as frequency, period quantity, unit label, interval days, commission, end date and an active flag. It also filters invoices by a status enum the sales invoice no longer uses. The list should show what a plan has today: its number, quantity and rate with the line amount, interval settings, status, how many bills it has generated, last run and last error. It should keep the billed, due and unpaid-invoice figures. For an anchored plan that has not billed yet, it should preview the first part-period bill.

Today the listing groups each plan's sales invoices and sums what was billed, what is still owed and how many invoices are unpaid. It skips cancelled invoices by comparing against `SalesInvoiceStatus.Cancelled`. It then builds a `RecurringDto` for each plan from `Frequency`, `Quantity`, `PeriodQuantity`, `UnitLabel`, `IntervalDays`, `CommissionPercent`, `EndDate` and `IsActive`. Invoices now carry the shared `DocumentStatus`, which the report code also uses for its `Cancelled` checks. The plan entity has `Number`, `Qty`, `Rate`, `Interval`, `IntervalCount`, `BillOnDay`, `ProrateFirstBill`, `CycleAnchor`, `GeneratedCount`, `LastRunDate`, `BackBillUntil`, `LastError` and `Status`. So the filter should compare against `DocumentStatus.Cancelled`, and the DTO should be fed from those fields in the order its constructor now expects. I still need to check that order against the record itself, including the slot that gets a literal 0. The other partial of this service carries a second `ListAsync` that builds the DTO differently, with balances and party types. I am dropping that one so only this version is left.

The line amount is `Qty * Rate`, rounded to two places with `MidpointRounding.AwayFromZero`, which matches how money is rounded on invoices. The first-bill preview applies only when the plan has a `CycleAnchor` and `GeneratedCount` is still zero. Only then is the first bill the part-period one from the start date up to the anchor, so I pass qty, rate, start, anchor, interval and interval count to `PartPeriodAmount`. Every other plan gets null. I should confirm that helper's signature matches before relying on it.

The old code looked up the plan in the dues dictionary three times with separate out variables. I am replacing that with one `GetValueOrDefault` and null-propagation. That keeps the documented rule: a plan with no billable invoices reports zero billed, zero due and no unpaid invoices. Party and product names still fall back to an empty string when the lookup misses.

Alongside this, the `EveryMonths` interval becomes `EveryNMonths` and the supplier party kind becomes `Vendor` in the sibling partials, so those references must compile together. Tests should pin down four things. A plan with only cancelled invoices shows 0/0/0. The amount rounds half away from zero. The preview is null once a bill has been generated or when there is no anchor. A plan with an anchor and no bills gets a non-null preview.